The background view-switching code in EscapeSystem is harder to read than it needs to be. In the loop that picks the active view, a local called `flag` gives no hint of what it means. In two places the background name is stored in a throwaway local before being assigned to GetBgName. I want both tidied without any change in behaviour.

Inside the loop over grouplist, the boolean `flag` starts as true. When locationkey is non-empty it becomes whether the entry's Location equals locationkey. Then it is ANDed with whether the Tag equals stagetag. That result sets the active state of CacheGameObject and decides whether the object is stored as nowobj. So what the variable holds is "this entry matches the requested location and tag". I'll rename it to `ismatch`. The logic stays exactly the same, including the empty-locationkey case, which matches every location and so reduces to a tag-only comparison. Only the name changes.

In the two methods that take an id, the string from PublicMethod.StringBuild(Location, "の", Tag) goes into a local `tagname` that is used exactly once. I'll assign it directly to GetBgName. Each assignment stays inside its try block, so an out-of-range id still reaches the same catch, and the order of the assignments before it is unchanged. I'm not pulling the repeated StringBuild call into a helper. It appears twice, a helper would widen the change, and this pass is meant to stay purely cosmetic.

Because behaviour is unchanged, a test only needs to confirm that selecting by location and tag still activates exactly the matching objects. It should also check that GetBgName still reads Location, then の, then Tag for a given id.